When a user picks a different year in the calendar picker's year drop-down while the calendar shows 29 February, and the chosen year is not a leap year, the page fails with an error. The calendar should move to that year and show 28 February instead.

In cboYear_SelectedIndexChanged, I build CalendarPicker.VisibleDate with new DateTime(YearSelected, VisibleDate.Month, VisibleDate.Day). The aim is to keep the shown month and day and only change the year. That works for every day except 29 February. When the target year is a common year, that date does not exist, and the DateTime constructor throws instead of navigating. The handler never reaches DataBind or resets cboYear.

Month and year are always valid here, so the smallest fix is to clamp the day. I take Math.Min of the current day and DateTime.DaysInMonth(YearSelected, month). Other approaches, such as catching the exception or using AddYears on the visible date, would change the handler's shape more than needed. I also update the comment so it states the 28th fallback. A test should start on 29 February of a leap year, pick a common year and expect 28 February. It should also check that picking another leap year keeps the 29th and that ordinary dates keep their day.